The price history screen for a product at a price table (ProdutoPrecoHistoricoUI) fails to list the product's sale lines at that table. Users can't see what the product was actually sold for under a given table. The history should return each sale line with its movement, price and quantity, and a test should guard it.

Today the list query in ProdutoPrecoHistoricoBLL sets db.join to the Movimento_ProdutoDR table alias concatenated with the result of joinDefultMovimento(). The filters refer to Movimento_ProdutoDR columns (Produto__Ide, Tabela_Preco__Ide, Status) and to MovimentoDR.Status, and the select takes allFields. My guess is that joinDefultMovimento() already emits the full join text it needs, so putting the alias in front produces a malformed or duplicated join clause and the query breaks instead of returning rows. That still needs a look at how joinDefultMovimento builds its text. The fix is to set db.join to joinDefultMovimento() alone. Rewriting the join by hand would duplicate whatever that helper already does.

For the test I log in as superuser, create a product QUEIJO and a price table VAREJO, and save a VENDA movement with one line of 2.5 at 10.40 carrying that table. Stock validation is off. Listing by product and table should return exactly one row. That row's Movimento__Ide, Preco and Qtde should match the sale, which checks that the join and the filters really resolve.